The address collection class, like the other model classes beside it, is hard to read. Conditions are first stored in throwaway booleans called flag or flag2 and only then tested, and counters and positions carry vague names like num. Anyone reviewing the address summary, deletion or addition logic has to decode these names first. I want the code to read plainly, with meaningful names, while behaving exactly as it does today.

Right now the TextSummary getter counts addresses in num and guards each step with flag and flag2. The other summary getter stores Addresses.Count > 0 in a flag before indexing with Index. DeleteAddress keeps the removed item's position in num and tests num == 0 through another flag. AddAddress wraps its null check the same way. None of these flags is read more than once, so each one adds a name without adding meaning.

The plan is to put each condition straight into its if statement and rename num to number in the summary loop and to index in DeleteAddress, since there it really is the item's former position. I am keeping this a pure readability change. The existing comments describe behaviour that is worth a look on its own: a null Addresses throws, Index is not range-checked, and adding a duplicate selects the earlier copy. Mixing fixes for those into a rename would make review harder, so they stay out of this change. The same flag-to-condition cleanup applies to the Names and Description setters in other files, and so do the Longitude and Latitude setters with their degree-sign checks and the local variable names in ParseDecimalCoordinates. I am doing those in the same pass so the style is consistent.

Because nothing should change, tests should pin current behaviour. A single address should return its TextSummary alone. Several addresses should be numbered from 1, skipping null or blank entries. Deleting the first item should set Index to 0, deleting a later one should set it to one less than that item's position, and HasItems should be raised afterwards. AddAddress with null should do nothing.